The start-mode radio group on the monitoring options page is still built from the old start-mode values rather than the current MonitoringStartMode values that the backend reads. So a mode picked in the options dialog does not reliably reach the backend or the frontend model. The page's three choices should store the current values, and a test should prove that a choice made on the page reaches the backend.

MonitoringOptionsPage calls AddRadioOption for MonitoringSettings.StartModeExpr with points for AlwaysOff, IfDebuggerAttached and AlwaysOn. The backend's StartMode works with the current MonitoringStartMode, which has Disabled, StartWithoutDebugging and Active. The page probably doesn't see that enum yet, so I'll import DPA.Core.Settings there. I'll keep the label strings and their order, and point the three radio points at Disabled, StartWithoutDebugging and Active in that order. I'm not adding a translation layer between old and new values. The setting has one enum type, and the page should write it directly.

The existing Rider test sets StartModeExpr straight into the settings store, so it never touches the page and can't catch this. I'll rename it to say that the options page's start mode is covered. The test will build a MonitoringOptionsPage over the same settings, using a default OptionsPageContext, an OptionsSettingsSmartContext, an IconHost and a HelpSystem. It then finds the single BeSettingControl<MonitoringStartMode> among page.Controls and sets it to StartWithoutDebugging. The same assertion should still see a 2.5 s threshold together with that start mode on the backend. The Host job that demonstrates the monitoring wiring should drive the page the same way for both the start mode and the tool-window toggle, so its output reflects what the dialog really does.